When a user presses OK on the combo-box selection dialog without picking an item, the dialog fails and an error is shown instead of the normal completion notice. Pressing OK with nothing selected should complete the dialog normally and report an empty selection to the requester.

After ShowDialog returns DialogResult.OK, the code builds the result dictionary by reading cbo.SelectedItem.DisplayText and cbo.SelectedItem.DataValue directly. When nothing is selected, SelectedItem is null, so building the dictionary throws. The exception surfaces as an error, and NotifyDialogCompletedExt is never called with lRet and lDlgToken. The requester probably never learns that the dialog finished.

The smallest fix is to use null-conditional access on SelectedItem. "Text" and "Value" then hold null, and the completion notice still goes out. I could instead block OK when nothing is selected or skip the dictionary, but that changes the dialog's behaviour and the payload shape. Callers of the completion result may need a look to confirm they handle null values. A test should press OK with no selection and check that completion is notified with both keys present and null. A second test should check that a real selection still passes its DisplayText and DataValue.